Converting Excel 2003 XML spreadsheets only works on machines whose regional settings use a comma as the decimal separator. Elsewhere, for example on an en-US machine, sizes such as column widths, row heights and table default width or height are read wrongly or throw. Any workbook whose font size is fractional (such as 10.5) also fails to load on every machine. The converter should read these numbers the same way regardless of the machine's locale, and accept fractional font sizes, so that output does not depend on where the conversion runs.

Right now the table parser reads DefaultColumnWidth, DefaultRowHeight, each Column Width and each Row Height by swapping every "." for "," and then calling double.Parse with the current thread culture. In the SpreadsheetML format these attributes are always written with a period as the decimal separator. The swap works only when the machine culture happens to use a comma. Under a culture like en-US, "," is the group separator, so "13,5" becomes 135 instead of 13.5. Widths and heights come out ten or a hundred times too big, and no error tells you anything went wrong. The font Size in styles has a different problem: it goes through int.Parse, so a value like "10.5" throws no matter the culture.

The cause in both places is the same. A number with a fixed format is being parsed as if it were locale-dependent text. The fix is to parse these values with CultureInfo.InvariantCulture, which matches what the file format writes, and to drop the string replacement completely. I considered keeping the Replace and passing a comma-decimal culture instead. That would work, but it keeps a pointless text change and hides what the code means. Invariant culture says it directly.

For the font size, the model's Font.Size is an int, and I don't want to change that type, because other code that consumes the model probably relies on it and would need checking. So I parse the value as a double with invariant culture and round it to the nearest integer with Math.Round before casting. A plain cast would truncate 10.9 down to 10, and rounding is closer to what the author intended. Math.Round by default uses banker's rounding, so 10.5 becomes 10 and 11.5 becomes 12. That is acceptable for a point size that gets stored as an integer anyway. The integer attributes ExpandedRowCount, Index and Span stay on int.Parse. They are whole numbers and carry no decimal separator, so I leave them alone. I need one new using directive, System.Globalization.

Edge cases: invariant parsing of "13,5" would now read it as 135, but compliant files never use a comma there, so that case doesn't arise. Negative or exponent forms parse the same as before under the default number styles. An attribute holding garbage still throws, which is the existing behaviour. The fallback to DefaultRowHeight for rows without a Height attribute doesn't change.

A test should load a small workbook with fractional widths, heights and font size under two cultures, say en-US and ru-RU or de-DE, by setting CurrentCulture. It should then check that both give identical values: column width 13.5, row height 15.75, and font size 10.5 rounded by Math.Round to 10. It should also check that an integer font size like "11" still gives 11.